The Data Matrix encoder gives wrong or broken output in several cases. Null input crashes instead of being rejected, and empty input is accepted. FNC1 is detected at the wrong position, and it is upper-shifted in ASCII mode as if it were an ordinary byte. C40 and Text encoding lose or pile up values when characters above 127 expand into several values. The look-ahead that picks between ASCII, C40 and Text multiplies costs instead of adding them, so it chooses poorly. Symbols should encode these inputs correctly and reject null or empty input with the normal argument error.

I begin with Validate. The guard uses `GetInputData() == null && GetInputData().Length == 0`. A null input therefore dereferences null and throws a NullReferenceException, and an empty input passes because the first operand is false. Both cases should raise the ArgumentException with the existing resource message. Switching the operator to `||` handles both, and the short-circuit keeps `.Length` from running on null.

Next is FNC1 detection. Just before that check, the code may add a header codeword and advance `m_dataStart`. The FNC1 test then looks at `m_dataSt[0]` or `m_dataSt[1]` no matter where the data actually begins. It can fire on an FNC1 at index 1 when no header was consumed, and then it skips the wrong value. It also indexes `[0]` on an empty array. The real rule is that FNC1 counts only when it sits exactly at the current start. So I test `m_dataSt[m_dataStart] == 1001`, guarded by `m_dataSt.Length > m_dataStart`. That covers both the "first" and "right after the header" cases in one condition.

Because codeword 232 and any header can already be in `m_codewordsStorage` before the main loop, the `base256` flag list starts out shorter than the storage. I expect later code indexes `base256` in parallel with `m_codewordsStorage`. I still need to confirm that reading of how it is used. If it holds, the flags are misaligned by the prefix length. Seeding the list with one `false` per codeword already stored keeps the indices in step without touching every later lookup.

In ASCII mode, any value above 127 gets the upper shift 235 and value minus 127. The internal FNC1 marker 1001 is above 127, so it would be emitted as garbage. I exclude 1001 from that branch so it falls through to the normal handling. I should check that the fall-through path emits 232 for it.

In C40 and Text mode, a character above 127 pushes Shift 2, the upper shift 30, and then the values from `Calibri`. The comment says up to 5 values fit in the buffer at once. Counted per character, it is at most 4 values, so I correct the wording. The real defect is that packing runs under `if (bitPackingLength >= 3)`, so only one triple is packed per input character. With up to 4 new values per character, leftovers build up and the fixed buffer can overrun or stay unflushed. Changing both the `bitPacking` and `bitPackingx` packers to `while` drains every complete triple. The most left over is then 2. I still need to check that the buffer sizes hold 2 leftovers plus 4 new values, and that the shifting-down code inside the loop handles repeated passes.

The look-ahead in steps 2 and 3 accumulates `wordsWithCount` and `textWithCount` by multiplying by 2/3, 4/3 or 8/3. Those fractions are per-character costs, as the comment explains. Multiplying compounds them, and it pins the total at zero if it starts there, so mode selection is essentially arbitrary. Adding them gives the intended running cost.

Tests should cover these cases. Null and empty input should both raise ArgumentException. Input that starts with FNC1, with and without a preceding header, should produce 232 in the right place, and FNC1 elsewhere should not be upper-shifted. A C40 or Text run containing several characters above 127 should produce the correct codeword pairs with nothing dropped. A long upper-case string should now pick C40 over ASCII.